Liking an object through PutLike fails because it passes no post parameters at all. When a request fails without any server response, such as a network or DNS error, the error handler itself crashes instead of reporting the error. The appSecret property should also stop being visible to COM clients.

PutLike calls PutObject with null where the other put helpers pass a parameter dictionary. The code that builds and sends the post body probably expects a real FacebookDico. So I pass an empty FacebookDico, which gives a like request an empty set of parameters rather than none. That is simpler than making PutObject treat null specially, and it keeps every caller on the same path.

In the WebException handler, the code reads ex.Response unconditionally. When a failure produces no response, ex.Response is null and the handler throws a NullReferenceException. I guard the body read so result is only filled when a response exists. Result then keeps whatever it held before, and the JSON error parsing that follows still needs a look for that case. I also mark appSecret with ComVisible(false) so COM clients cannot read it.

Tests should cover two things. A like call should send a request without throwing. A connection failure should raise the WebException rather than a null-reference error.